When a socket connection drops, reconnecting is fragile. Disconnecting a broken socket can throw and abort the whole reconnect. After a successful reconnect, no data is received again. A receive error on a dead connection throws inside the async callback instead of being reported. Reconnection should recover cleanly, and read failures should be reported to the owner.

Today reconnect() calls mSocket.Disconnect(true) unconditionally when a socket exists. If the underlying connection is already broken, that call can throw, and the method never reaches the part that creates a fresh Socket when mSocket is null. I'll wrap the disconnect and, on failure, log via Debugger.print, Close the socket, and null it out. That way the existing null check builds a new socket, so I don't need a separate creation path. In reconnectFinish, the connected branch sets state to sleeping and notifies mcl.finishReconnection, but it never restarts reading. So I'll call reReadSet() and set isReceive to true there, presumably the same setup the normal connect path does. I should check that reReadSet doesn't post a second concurrent receive.

In readCallback, s.EndReceive(wait) throws on a reset or closed socket, and that exception escapes on a thread-pool thread. I'll catch it, log it, call mcl.faileReadData(this), and return, so the owner can decide to reconnect. A test should simulate a forcibly closed peer and confirm three things: the failure callback fires, reconnect produces a new socket, and reads resume afterward.